The looped sounds (the atomic beam styles, black rain, Geiger, fire, clash and the bite growl) still pop or repeat a bit each time they wrap. The crossfade meant to join each loop's end to its start does not make the last sample flow into the first. The clip also keeps the tail segment that was already mixed into its head, so that stretch is heard twice per cycle. Looped clips should wrap with no jump, with no doubled tail, and the reported sample counts and lengths should match what actually plays.

Right now MakeSeamless blends the first fade samples of the array with the last fade samples, starting from the values at Length - fade and easing toward the head's own values. The fade is min(Length / 4, SampleRate * 0.08). Then it leaves the array at full length. So the head starts at what used to be data[Length - fade], but the array still runs on through the whole tail to data[Length - 1] before wrapping. The player jumps from the true end back to a value from fade samples earlier. That is the discontinuity I hear, and the tail region also plays once as itself and once blended into the head.

The fix is to drop those last fade samples once they are folded into the head. Then the kept end, data[Length - fade - 1], leads straight into data[0], which now equals the old data[Length - fade], its natural next sample. Shrinking the array means the method must hand back a different array. I could return a new float[] or trim inside MakeClip. But MakeClip is a general helper that one-shot clips also use, and a return value would mean rewriting each caller's assignment. Taking the array by ref and calling System.Array.Resize keeps every call site a one-word edit. So the beam, black rain, Geiger, fire and clash builders here and the growl builder in BiteAudio all switch to MakeSeamless(ref data).

For edge cases, arrays under four samples get a zero fade, so Resize to the same length leaves them unchanged, as the doc comment promises. I should update that comment to say the tail is dropped. Clip lengths shrink by the fade. The 2.5 s beam goes from 55125 to 53361 samples, and the growl's 52920 becomes 51156, which the BiteAudio doc should mention. Black rain and Geiger lose 0.08 s each.

The tests need the new beam count in the log assertions and the shorter durations. They should compare lengths with rounding, because 22050 times 2.42 in floating point may truncate one short. I also want a direct test: a sine whose period does not divide the buffer evenly, run through MakeSeamless. The step from the last sample to the first should be no larger than the largest step between any two neighbours.